The check-box compare crashes with a null reference when it runs without a loaded configuration settings object. It should skip the capture-date check block and carry on instead. Separately, the attribute comparison in the detailed attribute loop compares the raw attribute values, while the difference message it writes reports the prepared values. The result is spurious or missed differences that disagree with what the report shows. The compare should decide equality on the same values it reports, so results are consistent and trustworthy.

Right now the capture-date block is guarded by reading CBConfigSettings_Obj.CBDataBaseCompareDef_Obj.DiffEsimated_As_enum and comparing it against DiffReport_NO. Its else-if branch reads the same property. If CBConfigSettings_Obj is null, both reads throw before any result is produced. I want a null settings object to act like DiffReport_NO. The date block then does not run, and the else-if branch is taken, so the header result reset logic there still applies. To get that, I'll add a null test with short-circuit evaluation to the first condition and the negated test to the else-if. Both conditions stay complementary, and no caller has to change. I only guard CBConfigSettings_Obj itself. Whether CBDataBaseCompareDef_Obj can also be null is worth a look, but I leave it alone here.

In the attribute loop, the else-if branch calls TextCompairEqual(CB1Att.Value, CB2Att.Value). On a mismatch, though, ResultMsgDetailedListAddValueDif receives CB1Att_Value and CB2Att_Value, which are the locally prepared variants. When the preparation changes a value, the comparison can disagree with what gets reported. So I'll pass CB1Att_Value and CB2Att_Value to TextCompairEqual, and the decision and the message will rest on the same data.

Tests should pin down three things. First, a null CBConfigSettings_Obj no longer throws, writes no capture-date condition lines, and follows the reset path. Second, a non-null setting with DiffReport_NO behaves as before. Third, two attributes whose raw values differ but whose prepared values match produce no difference entry, and the opposite case does produce one.